The interop wrapper code for the nested `__c__DisplayClass1_0` class inside `Facepunch.KeyCombos` is hard to read. Every call that turns a managed wrapper into a native pointer first casts the object to `object` and then to `Il2CppObjectBase`. Several pointer expressions also carry extra `nint` casts that do nothing. The file imports a namespace only so those casts compile. I want the same code written plainly, with identical runtime behaviour, so reviewers can see what each field accessor and method call does. The sibling `KeyCombos` files and `TOD_Sky` should get the same cleanup for consistency.

Right now each accessor and method in `__c__DisplayClass1_0` passes `this` or `value` through `(Il2CppObjectBase)(object)` before calling `IL2CPP.Il2CppObjectBaseToPtrNotNull` or `IL2CPP.Il2CppObjectBaseToPtr`. The `keys` getter takes the object pointer, casts it to `nint` and then to `byte*`, and adds the field offset from `il2cpp_field_get_offset`. The result of `il2cpp_object_unbox` also goes through `(nint)` before it becomes `byte*`. The only reason the file imports `Il2CppInterop.Runtime.InteropTypes` is to name `Il2CppObjectBase` in those casts.

None of these casts change the outcome. The wrapper types are reference types that derive, probably through `Il2CppSystem.Object`, from `Il2CppObjectBase`. So passing `this` or a `List<KeyCode>` wrapper to a parameter of that type is an ordinary implicit reference conversion. Routing it through `object` first only hides that the conversion is statically valid, and it would turn a compile-time mismatch into a runtime cast failure. The `nint` casts are no-ops because the pointer helpers already return `nint`, and `nint` converts to `byte*` directly in an unsafe context. Removing the casts makes the expressions say what they mean: take the object pointer, add the field offset, read or write through it.

I considered adding a small helper that computes the field address. I'm not doing that, because the other wrappers follow the same inline pattern. A helper used in one file would make the code less uniform. The cleanup should only remove noise and keep the structure intact. After the casts are gone, `Il2CppObjectBase` is probably no longer named anywhere in the file, so the `InteropTypes` using can go. I need to confirm nothing else in the file relies on it before dropping it.

The behaviour has to stay exactly the same, including at the edges. The getter still reads the raw pointer at the field address and returns null when it is zero. The setter still calls `Il2CppObjectBaseToPtrNotNull` on the owner, so a null owner still throws. It still passes `Il2CppObjectBaseToPtr(value)` to `il2cpp_gc_wbarrier_set_field`, so a null value still stores a zero pointer through the write barrier. `_RegisterButton_b__0` keeps its leading non-null check on `this`, which discards its result. It still unboxes the returned object and treats any non-zero first byte as true. The constructor still passes the new object's pointer to `il2cpp_runtime_invoke` and rethrows through `Il2CppException.RaiseExceptionIfNecessary`.

The same pattern appears in the other `KeyCombos` pieces. The static `__c` field accessors need the same cast removal and using cleanup. Their `!(value == 0)` checks can become `value != 0`. The `RegisterButton` argument packing needs the same change. `TOD_Sky` uses fully qualified `global::Il2CppInterop...` names together with the same double cast. It should gain a `using Il2CppInterop.Runtime;` and use the short `IL2CPP.` form. Beyond these files, other wrappers probably share the pattern and still need a look, but that can happen separately.

Since the intent is no behavioural change, the first check is that the project compiles. That confirms the implicit conversions resolve to the same `IL2CPP` overloads. A runtime test should then pin down the `keys` round trip. Setting a list and reading it back must return a wrapper around the same native pointer. Setting null must make the getter return null. `_RegisterButton_b__0` should return the same boolean as before for a known registered combo. Calling an accessor on a collected or null wrapper should still throw from the `NotNull` helper.